If a wake-up alarm is set for a day whose following day is off, and the clock passes midnight before the alarm is handled, the alarm may not ring. An alarm reached across midnight should ring according to the day it was scheduled for, not the day it happens to be checked.

In AlarmSystem, when the wake time has been reached, the code decides whether to ring by calling settings.IsAlarmOn with nowTime.DayOfWeek. It also records that day in calledList. If the check runs after midnight for an alarm due before midnight, nowTime is already the next day. In the test case the alarm is Friday 23:55 and Saturday is off, so the alarm is silently skipped. The wrong day is also marked as called. Both uses should take wakeTime.DayOfWeek, because the alarm belongs to the day it was due. Using wakeTime for both keeps the callList decision and the calledList bookkeeping consistent.

The test opens the Friday 23 alarm, sets the hour and minute scrolls to 23:55 and saves. It advances to 23:54 and then jumps to 0:01:12. It asserts the wake-up dialog text is showing and that "Play" was called exactly once. That pins down both the ring and the absence of a double ring.